The test classes each carry their own copy of the same setup: copying the data tables into the runner's access folder and resetting the database. Several tests also repeat the steps for launching a fresh copy of the program. Copies like these drift apart, and the copying can run more than once per run. The setup should live in one shared place.

At present the BaikeTests constructor decides whether to copy with its own Shared flag. When it copies, it creates access\ under Application.StartupPath, copies each *.txt table from the build's access folder, and deletes myword.mdb. PinyinTests holds the same block behind a separate flag and deletes the database before the copy rather than after. Each class keeps its own flag, so when both classes run in one process the tables are copied and the database dropped twice. That second delete could probably wipe a database the earlier class had already built. I'll move the copy into the shared Ui module, which already holds StartStub, as CopyTables with a single module-level flag. Each constructor then calls it after StartStub.

The process-launch code in StartTests and LoginTests is the same kind of duplication. I'll move it into a StartCopy helper that returns the temp folder and hands back the Process ByRef. The only edge is a change in folder prefix, which nothing asserts on. A test should pin down that the tables exist and that the database is rebuilt once per run, not once per class.